In the Android custom renderers, the font is loaded into a local variable `bf`, and the very next statement assigns that variable to the control's Typeface. The variable adds noise without adding meaning. I want the assignment simplified across the renderers so they read consistently, with the same behaviour.

Right now this renderer builds the typeface with `Android.Graphics.Typeface.CreateFromAsset`. It uses the Forms context's assets and a file name made from `this._element.FontFamily` plus ".ttf". It stores the result in `bf`, and the next line assigns `bf` to `this.Control.Typeface`. The same two-line pattern sits in the label renderer and in the entry-style renderer, so I'll fold the call directly into the assignment in all three places. I don't think a shared helper is worth adding. The font-loading logic stays identical, and each renderer keeps it inline next to its other control setup.

Behaviour should not change at all. The call still runs at the same point, after the text colour is set and before `TextSize` is parsed from the FontSize string. If FontFamily doesn't match a bundled asset, the failure behaves exactly as before. The only check needed is that the project still builds and that custom fonts still render on a device. There's no new logic for a test to pin down.